FinalizaCobranca fails silently today. When an update fails, for example because no charge has the given Id, it rolls back and swallows the exception, so callers believe the charge was finalized. It should still roll back cleanly, but it should let callers know the update failed.

Right now FinalizaCobranca opens a transaction, looks up the stored charge with repo.cobranca.Find and copies the editable fields across. Find returns null for an unknown Id, so the first assignment throws. The catch block then calls transacao?.Rollback() and stops there, which ends the exception. The null-conditional is there for the case where BeginTransaction itself failed. The result is that the rollback works, but nothing tells the caller about the failure.

The smallest fix is a bare throw right after the rollback. It keeps the original exception and its stack trace, and it is better than wrapping the error or returning a flag, because it does not change the signature. The rollback still runs first, except when BeginTransaction failed and there is no transaction to roll back. Callers that counted on the silent behaviour probably need a look. The summary and the inline comments about the unknown-Id path need updating. The unknown-Id test should now assert that an exception is thrown and that the existing charge is left untouched.